The pulley values for a vehicle (crankshaft, water pump, alternator, power steering pump, A/C pump) are saved to XML in whatever number format the current Windows culture uses. A file saved on a machine set to, say, German locale writes decimals with a comma, and the file then fails to load or loads wrong values on a machine with a different locale. The saved pulley values should read back identically no matter which regional settings the saving and loading machines use. That way vehicle files can be shared between users and sites abroad.

Today the pulley block is written in two places, and both format the numbers with a plain ToString(). WriteXml emits the Crank, WaterPump, Alternator, PowerSteeringPump and ACPump elements from Crankshaft, WaterPump, Alternator, PowerSteering and AirCompressor. The update path that patches an existing PullyParameter node sets InnerText from the backing fields the same way. The comment in the writer even says they use current-culture ToString. So the decimal separator, and possibly other formatting, follows the user's locale. On the read side, the shared XML helper converts node text with Convert.ChangeType(node.InnerText, typeof(T)). With no provider that uses the current culture too, so a file crosses locales badly. "12,5" written in one culture either throws or parses as a different number in another.

The fix has to cover both directions, or it just moves the mismatch. I'll pass CultureInfo.InvariantCulture to every ToString call in WriteXml and in the node update method, and update the writer comment to match. The generic reader should pass the invariant culture to Convert.ChangeType. I prefer the invariant culture over pinning a specific culture or changing the thread culture around save and load. It is the standard choice for persisted data, and it keeps the change local to the formatting calls without side effects on UI code. The MeasurementType attribute goes through the class's own ToString(enum) helper and needs no change.

Edge cases: files already saved on comma-decimal machines will now be read with the invariant culture, so old files from such locales may fail to load or load wrong values. That probably deserves a note for users, or a fallback, which I'm not adding here. CustomPulleys.WriteXml and UpdatePullyParametersXmlNode do their own formatting, and I still need to check that they use the invariant culture too. Any other callers of the shared reader that relied on current-culture parsing of non-numeric types also need a look. Dates would be one example.

A test should set CurrentCulture to something like de-DE and check two things. Writing and then reading the pulley parameters, through both the full write and the node update, must round-trip non-integer values exactly. The written text must use a period as the decimal separator.